A per-pixel material with no bump texture crashes when it is applied for drawing, for example one freshly created through the scene's new material factory. The bump strength is read from the bump texture even when none is set. Materials without a bump map should render normally.

When the shader parameters are set, the code only tests `bumpTexture` inside its own branch. There it sets `useBumpHandle`, the texture matrix and the second UV channel flag, or else sets `useBumpHandle` to false. Further down, though, once refraction is set up and the eye position is stored, it unconditionally writes `bumpPowerHandle` from `bumpTexture.Level / 5.0f`. So a material with a null `bumpTexture` throws a null reference there. That is probably easy to hit now that materials can be created bare, with default settings, rather than only loaded.

The simplest fix is to set the bump power inside the branch where `bumpTexture` is known to be non-null. In the else case the shader should ignore the power because `useBumpHandle` is false. The parameter then keeps whatever value the effect holds, which seems harmless, but I should confirm the shader does skip it. A test should draw a per-pixel material with no bump texture without throwing, and should check that a bumped material still gets Level/5 as its power.